When a user types a target path into the Save As box of the export-with-views form, the form does not properly follow that target. If no earlier export exists there, the references-only choice and the previously selected type can carry over, although only a full export makes sense. Names containing a dot, such as "Plan.v2.dwg", are cut at the dot, so the earlier export is looked up under the wrong name and the XML and log files are written under the wrong name. A typed target should take its export type from its own earlier export, and names should keep their dots.

Today the form's leave handler sets ExportFileName with Path.GetFileNameWithoutExtension(path). It then calls GetFileNameWithoutExtension a second time when it builds the XML and .dwg paths, and MainData.xmlFileName strips the name once more. The layer-file lookup and the export's log name also strip it again. For "Plan.v2.dwg" the first call gives "Plan.v2" and the later ones give "Plan", so XMLExists checks files that do not belong to the target. The handler also refreshes XMLExists through ValidateExportFolder but leaves m_eExportType as it was. A target with no earlier export can therefore keep eXREFOnly from the previous target.

My fix strips the extension once, where the typed path is read. After that, ExportFileName is treated as a bare name everywhere: in xmlFileName (whose comment I update to say it takes a name without extension), in LayerFile, in the .dwg check and in the log path. In the leave handler, when XMLExists is false, I copy m_exportData.ExportType into m_eExportType so the form falls back to the full export. I expect that to be eFull in this case, but I still need to confirm it. While in the export code, I also want to fix three other things. The Template element is joined with "." instead of "\\", and TemplateFolder and TemplateFile need to be set separately. The sheet-name cleanup runs only when sheet is null, which is inverted. The XML reader and writer are not closed on every path, so the files can stay locked, and a test that reloads the XML would hit that. The existing template assertions need updating to match.

The test creates an XML and a .dwg for "Tower_A1_01" and "Plan.v2". It types a target, invokes OnLeave through reflection, records whether radioButton2 (the references-only choice) is enabled, and saves. For "New.dwg" the choice must be disabled and the written Mode must be eFull. For "Plan.v2.dwg" it must be enabled, the Mode must be eXREFOnly, and "Plan.v2.log" must exist.